The user data-access class, and several other query classes that build ConditionItem and Field objects, still use the old enum member names for field data types, logical operators and comparison operators. These names no longer line up with the shared enums. Some classes write LogicOp.Add, which reads as a misspelling of "and". Others write And_ or FieldDataType.String. One uses CompareOp.IsIn. Every caller should use the single current set of names so that the projects build against the shared definitions, and so that each search condition clearly joins with a logical AND on a string-typed field.

Today this class builds its lookups by hand. In the lookup by USER_ID, the search by USER_CODE, the active-user query, the search with optional USER_ID and USER_HEADSHIP filters, and the USER_CODE check, it sets FldDataType to FieldDataType.String. Where a ConditionItem is used, it also sets LogicOp to LogicOp.Add. Other classes reach the same enums through the DBCommon prefix and spell the logical operator And_. VHEADSHIP_USER uses CompareOp.IsIn. So the same concepts appear under several spellings. "Add" in particular looks like a typo for "And" and says nothing about how conditions are combined.

The cause is probably that the shared enums are being settled on one naming: FldString for the string data type, And for the logical operator and In for the set comparison. Every caller has to follow. I still need to check the enum declarations to confirm that these are the member names that exist, and that LogicOp.And really means conjunction. One option would be to keep old aliases in the enums so callers don't have to change. I'd rather not, because it keeps the misleading Add spelling alive and leaves two names for one value. A plain rename at each call site is mechanical and easy to review.

Nothing else in this class should move. The field names, values, CompareOp.Equal and CompareOp.Like choices, and the calls to getItemByKey and search all stay exactly as they are. The same substitution is needed in VHAEDSHIP_USERNAME, TAUDIT_TYPE, V_BP_CONTENT, VHEADSHIP_USER, MailReceiveLsit, VUSER_DATAOBJ and V_User_Info. I should also search the whole solution for any remaining FieldDataType.String, LogicOp.Add, LogicOp.And_ or CompareOp.IsIn, since a single leftover will break the build. One more thing to confirm is that the SQL builder maps the renamed members to the same text as before. In particular, In must still produce an IN clause for the trimmed USER_HEADSHIP value, or results will quietly differ.

A test should cover a search with several conditions, such as the USER_ID and USER_HEADSHIP filter. It should check that the generated WHERE clause joins them with AND, and that string values are quoted as before. It should also show that the USER_CODE check returns a match for an existing code and no match for a missing one.